The test suite keeps several private copies of the "run frames until a condition holds" helper. They have drifted apart: one sleeps between frames, another does not. The Facebook conflict test reaches across into another test class to borrow one. There should be one shared helper that every test uses.

Right now the Facebook conflict test calls StateTests.RunUntil, an internal static on another test class. That copy runs up to 1000 frames with Engine.RunFrame and sleeps 5 ms after each one, because a network answer (the server save, the conflict window) may take real time to arrive. A second private copy in the objectives tests has no sleep at all. I want one protected static RunUntil on the common test base that sets up the data path and calls Engine.Reset. That way every test class inherits it, and this test can just call RunUntil. I keep the 1000-frame cap and the final Assert.True(done()). For the sleep, I skip it for the first 100 iterations and sleep 5 ms after that. Purely in-engine conditions then resolve at full speed, and network waits still get wall-clock time.

To make this work, I need to delete both private copies and add System.Threading to the base file. I also need to check that every class that calls RunUntil really derives from that base. The existing assertions should keep passing unchanged: the coins reaching 700, and the saved state containing coins="650".